The XMLA error reply is built by pasting the error text, description and source straight into the fault XML. When any of them contains a character such as "<", "&" or a quote, the reply is malformed XML that clients cannot parse. These values should be escaped so the fault always parses and shows the original message.

CreateSoapXMLAError builds the SOAP fault by plain string concatenation. errorText goes into the faultstring element, and description and source go into the Description and Source attributes of the Error element. None of them is escaped, and its own doc comment says so. Error messages often quote MDX or server text, so "<", "&" or a double quote in any of them breaks the document. errorCode is an int and needs no escaping. The fault code and the ErrorCode attribute keep carrying the same number.

I could rewrite the method to use XElement or XmlWriter, but that would change how the fragment is built and risk changing its exact shape. Callers probably splice it into a larger envelope. Wrapping each of the three strings in System.Security.SecurityElement.Escape keeps the string-building approach and output layout. It escapes <, >, &, " and ', which covers both element text and double-quoted attributes. A null argument returns null, and concatenating that yields an empty string, as before. I'll update the doc comment. A test should pass text containing <, & and quotes, check that the result parses, and check that the parsed faultstring and attributes equal the inputs.